This form's code is hard to read and search because of misspelled identifiers. "Configration", "Forlder", "Kyes" and "Connecton" appear in method names, parameters and locals. Worse, the field and out-parameter called connectionString do not hold a connection string. They hold only the first segment of the configured connection string, which is then passed to the database layer as a server identifier. Please correct the spellings and name that value for what it is. Behaviour, log output and the config and registry files that are touched must stay exactly as they are.

The form reads QualeVex.ServerConfiguration.config through a private helper, GetDatabaseTypeAndConnectonStringFromServerConfigration. That helper pulls the database type from the database/connections/add elements and builds a connectionArray from the connection setting. It assigns connectionArray[0] to its out-parameter, which is named connectionString. The caller passes this.connectionString as that out argument. The field later goes to DatabaseManager.OpenConnection together with dbKind, a decrypted user id and a decrypted password. The user and password travel separately and only the first array element is kept, so the value is probably a server or data-source name rather than a full connection string. The current name misleads anyone who reads the OpenConnection calls, so I want to rename it serverName in the field, in the out-parameter and in the helper's own name.

The rest is spelling. The misspelled names are SetUrlToSystemConfigration, SetBaseUrlAndVirtualForlderNameToRegistry and its virtualForlderName parameter, installSiteKyes in two registry loops, the configrationFilePath parameters and XML doc tags, and the locals configrationFile and stConfigrationPath. Each gets its correct spelling. GetUrlFromSystemConfiguration is already spelled correctly in its name, but its parameter is not, so I fix the parameter too. I am only renaming; no logic, condition or call order changes.

I could rename only the typos and leave connectionString alone, because that would be purely mechanical. But the misleading name is the part that actually causes confusion at the OpenConnection call sites, and it lives in the same private helper I am already touching. I could also go further and return a small result object instead of using two out-parameters. That would change the method's shape, though, and it is beyond what is being asked. Keeping the out signature and renaming in place keeps the edit reviewable.

Everything I rename is private to this form: the methods, the field and the locals. There should be no callers elsewhere. I still need to confirm that nothing refers to these names by string, for example through reflection, a designer file or a partial class half of the form. I also leave the user-visible and persisted text untouched. That covers the Japanese log lines written through sw.WriteLine, the literal file name "QualeVex.ServerApplicationConfiguration.config", the @"config\QualeVex.ServerConfiguration.config" suffix, and the "Domain" attribute name. The registry properties ServerUrl, VirtualName and EntryID belong to ServerRegistry and keep their names.

The edits have to stay consistent with each other. Both OpenConnection call sites, in the update routine and in the loading routine that fills tableCMINIMST, must switch to this.serverName. The call in the site-selection handler must use the new helper name and pass out this.serverName. The two calls that set the system configuration URL, one for each branch of the trailing-slash check, must use the corrected method name. The XML doc param tags should match the new parameter names so documentation warnings do not appear. I notice isRegisted is also misspelled, but it is outside this scope, and I will leave it for a separate pass rather than widen this edit.

Verification is mostly that the project compiles and that behaviour is identical. After that, a manual run of the collective change against a test site should still show the same log lines and the same effects. The Domain attribute in the system configuration should still be rewritten with a trailing slash. The registry ServerUrl and VirtualName should still be updated for the matching EntryID. The database connection should still open with the same first segment of the configured connection string. The server application config should still get the new host name.